The game UI's inspector code no longer lines up with the APIs it calls. The D-class test request from the entity inspector and the docked inspector's scroll calculation both need to work against the current D-class test scheduler and room inspector, so the project builds and behaves as before.

Right now the entity inspector's execute-test callback calls DClassTestScheduleSystem.TryExecuteTest with onlyWhenDue: true. The scroll-limit code in GetInspectMaxScroll asks _roomInspect.HasSelection to decide whether to measure the room panel. Other code in the project is moving to new names: DepartmentTab values, PersonnelType in place of StaffType, and cooldownKey in place of dedupKey on CassieAlertHelper. So these two call sites probably refer to a parameter and a property that the scheduler and the room inspector no longer offer. I'll pass manual: false instead. The UI click is still meant to go through the normal gated path: the failure message still tells the player to check the due state. I'll also test _roomInspect.SelectedRoomId.HasValue directly.

I should check that manual: false keeps the old "only when due" behaviour. If the meaning is reversed, a click would force an early test. The room check must stay consistent with DrawInspect. There, an entity selection wins, and the room panel is drawn otherwise, drawing nothing when no room is selected. Tests should pin three things. A click on a test that is not due reports failure. The maximum scroll is zero when nothing is selected. The room panel's height is used only when no entity is selected.